When two import records share no email address but both match the same stored contact, or both fold into a contact that another record in the same import creates, the import plan lists that contact twice. Each contact should get exactly one plan entry that carries all the merged data. An update's summary should describe what changes against the stored contact.

Today the planner merges each record into its match and then always appends a new entry: a Skip when nothing fills, otherwise an Update. It never checks whether the plan already holds an entry for that contact id. Say one record matches a stored contact by its first address and a later record matches it by its second. Then the contact appears twice. The same happens when a record matches a contact that the plan is already creating. So before adding anything I look up an existing entry by match.Id with FindIndex. If I find one, that entry takes the merge instead.

If the entry has no Existing, it stays a Create. A skip that now fills something becomes an Update. Its summary is recomputed by merging the stored contact with the merged result, so it counts fills against what is saved rather than against the last record. Warnings are concatenated, get the "folded with" note, and are deduplicated. The merged contact also has to go into pending. Tests should pin down a single Update with summary "fills phone" for two records against one stored contact, and a single Create that keeps the phone and both emails.